After running an EIS fit, switching the main panel to Multicycle with the EISfitpar plot does not reliably show the fitted parameter. The view can keep a fit count of zero remembered from before the fit, so the new fit never appears. Users should see one plot per fit for the parameter number they type, and a measurement's point count should cover only that measurement.

UpdateQuerySelection rebuilds a selection from the dropdowns but hands CreateQuerySelection the stored cycles and fitPars unchanged. That avoids re-reading the database, but a fitPars of 0 stored before any fit is then reused after a fit has been made, so EISfitpar finds nothing to plot. I want to re-read only in that zero case by passing -1 when the stored count is not positive. I still need to confirm that CreateQuerySelection treats -1 as "read from the database". Clearing the cache whenever a fit runs would also work, but it ties the fit panel to the handler's cache. The zero check stays inside the method that already owns the reuse rule. Separately, GetNumberOfPointsInMeasurementPart counts every row of measurementpart and uses the measurement argument only in the trace. It should count points in the parts of that measurement, which needs a bound @measurement parameter, so ExecuteScalar must accept parameters.

The UI test should open eis.idf.sqlite and run a fit, then wait for one result row. It then selects Multicycle and EISfitpar and types 2. It should require that view 1 has plots and that every title ends with " Parameter R2 Fit 1". The Multicycle box must go back to Basic in a finally block so later tests are not affected. A database test should pin 12 points for measurement 1 of cv.idf.sqlite.